Renaming a map in the map editor's info box leaves things in a broken state. After saving, the old map json file stays on disk next to the new one, and the in-memory template list still lists the map under its old name. A typed non-number in the row/column fields, or in the polygon count and range fields, throws an exception instead of being handled. I want a rename to keep the map only under its new name, both in memory and on disk. Bad numeric input should not crash the editor.

MapInfoSaveBtn records oldResName, copies the name, description and int.Parse'd row and column counts into currentMapNode, hides uiMapInfo and calls SaveCurrSceneToFile2. Nothing touches allTempMaps, which stays keyed by the old resName. I expect the save to write map_{newName}.json, so map_{oldName}.json is left behind as a stale duplicate. The polygon count and range handlers have the same weakness with int.Parse and float.Parse on raw input.

I will validate row and column with TryParse before changing any state. On failure it shows a warning and returns, so a bad entry leaves the node and the dictionary untouched. If the name changed and allTempMaps holds the old key, I move that MapTemplate to the new key and update its resName before the save runs. That way the save and any later listing see one consistent entry. I delete the old file after saving, and only if the new file exists. If the save fails somehow, the user still has the original data. I could rename the file up front, but deleting after a confirmed write is less risky. For the polygon fields, invalid text simply leaves the previous value; they already warn on empty input.

The existing editor test should be extended. Rename map 101 to "101b" through the info box and save. Check that the save reports a path, that allTempMaps' keys are exactly "101b" and "3", and that the new file exists while the old one is gone. The test must clean up the renamed file and restore the original file in its finally block.